NetDeviceServer is declared as a closed, single-file class that carries its own typed native pointer field and both constructors. Other wrapper classes are already partial. NetDeviceServer should match them, so its construction code can live in another part of the same class instead of being repeated in this file.

Right now NetDeviceServer is a plain (non-partial) class deriving from iObject. It declares a public FNativeObject_NetDeviceServer pointer and two constructors. The parameterless one sets FNativeObject to null. The other takes a global::NetDeviceServer pointer, casts it into FNativeObject, nulls the typed field and calls InitInternal. The same block appears almost verbatim in every wrapper, and other classes such as NetDeviceClient and the RigidBodyController pair are getting the same treatment. So the duplication is structural and not specific to this class. I'll mark the class partial and drop the field and both constructors, leaving the "Constructor(s) / Destructor" region empty. I won't hand-edit each wrapper differently.

The main risk is callers. Anything doing new NetDeviceServer(ptr), or reading FNativeObject_NetDeviceServer, needs those members to exist in another partial declaration. I still need to check that one supplies them, probably through shared or generated code. If none does, only the implicit parameterless constructor remains and the pointer overload disappears. A test should build the project and confirm that wrapping a native NetDeviceServer still sets FNativeObject and runs InitInternal.